When a user clears the construction period start or end date in the stack settings screen, the screen does not treat this as a change. Clearing either date is ignored, so the user cannot save the edit. A cleared date should count as a modification, the same as any other edited field.

The change-detection expression compares each field of Construction with its Rp counterpart. For the two period dates, the current code only compares when RpConstructionPeriodStart or RpConstructionPeriodEnd has a value. If the user clears the picker, the nullable becomes null, the guard short-circuits to false, and the dirty check misses the edit. The cause is that guard. Dropping it outright would compare a nullable against Construction's date, and I want an explicit, predictable comparison instead.

Construction's period fields probably hold a non-nullable DateTime, with DateTime.MinValue probably standing for "not set". I'll coalesce the Rp value to DateTime.MinValue and compare directly. Then a cleared date differs from a stored real date. A null picker with an already-unset stored date still matches, so opening and closing the screen doesn't falsely flag changes. I still need to confirm that MinValue really is the stored sentinel. A test should cover clearing a set date, setting a new one, and leaving both unset.